Darkening a colour with a negative shift in ShiftColor does not stop at zero: a dark channel can go below 0 instead of staying black. Both directions also change alpha, so lightening or darkening a colour also changes its transparency. Shifting should affect only R, G and B and leave alpha alone, and negative shifts should stop at 0. There is also no way to turn a packed ARGB integer, as made by ToInteger, back into a Color.

Today ShiftColor adds the shift straight to a, r, g and b when it is negative, with no lower bound. A channel of 20 shifted by -40 becomes -20 and probably wraps when turned back into a byte, so a near-black colour can come out bright. In the positive branch alpha is treated like the colour channels: it rises by the shift if it is below 255 minus the shift. That makes lightening change opacity, which callers don't expect from a colour shift. I'll drop alpha from both branches and clamp each negative result with Math.Max(0, …). I'll keep the positive rule as it is: channels at or above 255 minus the shift stay unchanged rather than being clamped. The summary comment needs to say that a negative shift stops at 0 and that alpha is kept.

I'm also adding a small extension on int that reverses ToInteger by taking the four bytes back out. Because ToInteger shifts A into the top byte, an alpha of 128 or more gives a negative int. Casting each shifted value to byte keeps only the low eight bits, so the sign doesn't matter. Tests should cover three things. A negative shift on a channel below the shift's size should give 0. Alpha should stay the same for shifts in both directions, including translucent colours. ToColor(ToInteger(c)) should equal c for an opaque colour and for one with a low alpha.